When an estimate is exported to Excel, the workbook should match the sheet settings saved in the dump. At present two of those settings are probably not carried over. A sheet marked hidden, such as a summary sheet, should open hidden. A sheet set not to display zeros should show blank cells where the values are zero. Both must work in the .xlsx and the .xls output. Without this, users get a hidden working sheet in plain view and an estimate cluttered with zeros, which does not match what they see in the program.

The existing theory XuatExcel_OpensOnActiveSheet_PrintsWithPageSetup builds a two-sheet dump called HaiSheet. The first sheet is the summary "Tổng hợp" and the second is "Dự toán", which is active at B3. It then checks, for both bang.xlsx and bang.xls, the active sheet, the selection, the active cell and the page setup. In both sheet header lines, the fifth and eighth fields are currently 1. I read those as the visible flag and the show-zeros flag, though that reading is probably right rather than certain. With both set to 1, the fixture never exercises a hidden sheet or hidden zeros, so the exporter could ignore both fields and this test would still pass.

Rather than write a new fixture, I want to adjust HaiSheet. It already has the right shape. Hiding sheet 0 is only legitimate because sheet 1 is the active and selected one, since Excel will not hide the active sheet. The test already asserts that ActiveSheetIndex is 1 and that sheet 0 is not selected. I set the summary's visible field to 0 and the estimate's zeros field to 0. This splits the two settings across different sheets, so a mix-up between them, or a setting applied to the whole workbook, would show up in the assertions.

The assertions use IsSheetHidden for both sheets and DisplayZeros for both sheets, with the expectations True/False and True/False. Checking the untouched sheet on each side matters, so that a blanket hide or a blanket zero suppression fails. The InlineData rows already cover both HSSF and XSSF. That is important because the two formats store hidden state and zero display differently, and one could silently drop the setting. I update the doc comments on HaiSheet and on the theory to say what the fixture now means.

The exporter itself still needs a look. Wherever it parses the sheet header fields, it has to pass the visibility through to the workbook's SetSheetHidden and the zeros flag through to DisplayZeros. It must do this after the active and selected sheet is set, so hiding never falls on the active sheet. The page-setup loop still runs over both sheets, so a hidden sheet must keep its landscape orientation, margins and footer.